The line mode names in the WeltaVio library's Line type are being unified with the DBLine ones. The designer's property screen for plain lines still refers to the old mode names, so it no longer matches the library and will not build against it. The screen needs to use the new names while behaving exactly as before. Saving must give each drawn line the same direction and box as today. Loading a saved line must fill the start and end point boxes as before, so that existing report layouts keep looking and editing the same.

This screen converts between what the user types (start X/Y, end X/Y and a thickness) and what a Line stores (X, Y, Width, Height and a LineMode). In SaveInputData the branch where the points differ in X and the rise goes upward gets the forward-slash mode, with Y taken from y2 and Width as x2 - x1. When x1 == x2 the line is vertical: Width holds the thickness parsed from customTextBox_LineWidth rather than a span. When y1 == y2 it gets the horizontal mode, and coinciding points fall into this branch too, as a zero-width horizontal line. The remaining case is the back-slash mode anchored at (x1, y1). The load side runs the same switch in reverse. The forward-slash case puts the start at the lower-left (y+height) and the end at the upper-right (y). Horizontal and vertical cases put the point at the middle of the thickness using integer division. Any other mode leaves the boxes empty.

The need comes from the library. Line.enumLineMode is moving to direction-style names: UP, DOWN, HorizontalStraight and VerticalStraight. The DBLine editor is moving to the same names, replacing its unclear romanised members. Once that happens, every reference here to ForwardSlash, BackSlash, Horizontal or Vertical is a compile error. So this file only needs its references retargeted. The arithmetic stays untouched.

The mapping has to be by meaning, not by position. ForwardSlash runs from lower-left to upper-right, so it becomes UP. BackSlash runs from upper-left to lower-right, so it becomes DOWN. Horizontal becomes HorizontalStraight and Vertical becomes VerticalStraight. Vertical appears twice on the save side, once for the upward branch with x1 == x2 and once in its own x1 == x2 branch, and both must change. I could add aliases in the enum to keep the old names alive, but that keeps two vocabularies for one concept and defeats the point of aligning Line with DBLine. A straight rename everywhere is cleaner.

The edge cases are whatever the current branching already does, and I keep it as is. The zero-length line still becomes HorizontalStraight with Width 0. Vertical lines still store the thickness in Width. The load side still halves the thickness with integer division, so Y=100 with Height=3 still shows 101. Modes outside the switch still leave the boxes blank.

Elsewhere I need to check that nothing else in the designer names the old members: the painting code, the tracker, the new design pane and any code that creates Line objects. I also need to check how layouts are persisted. If LineMode is written to the definition files by name rather than by number, existing layouts would stop loading after the rename, and that needs its own answer before this ships.

A test should round-trip each of the four cases through save and load and check that the point boxes come back unchanged. It should cover an upward diagonal, a downward diagonal, a horizontal line with odd thickness (checking the integer midpoint), a vertical line in both save branches, and coinciding points landing as HorizontalStraight.